The update tool builds paths from the directory and file objects it enumerates by calling ToString on them. What ToString returns is not a documented contract: it can be a bare name or a full path, depending on how the object was created and which runtime is used. If it returns a full path, the month label in the status bar, the database path and the Exe, Reports and SysRestore copy destinations all break. These paths should always be built from the plain entry name. The data folder should also be spelled "Data", matching how the installation names it.

The start button handler first asks for confirmation and then makes sure the installation path ends in a backslash. It then walks every subfolder of the installation's data folder and, for each month folder, opens that folder's database over an ACE OLE DB connection and runs the upgrade steps. Once the loop finishes, it writes the print settings to the INI file and copies the contents of this tool's Exe, Reports and SysRestore folders over the installed ones. Every one of these paths is joined by string concatenation. The name of each enumerated DirectoryInfo or FileInfo is taken from ToString, both in the connection string folder and in the CopyFile source and destination.

The problem is that ToString on these objects does not promise to return only the entry name. Its result depends on the path the object was built from and on runtime behaviour. For entries that come back from GetDirectories or GetFiles, it can be the full path rather than the last segment. If that happens, the concatenation produces something like the installation path joined to a second full path. The status text would then take its four-character year and two-character month from the start of a drive path instead of from the folder name. Name has a clear meaning, the final path segment, and that is exactly what every one of these concatenations expects. So I am switching all of these uses to Name: the status label, the connection folder, and the three copy loops.

I could stop concatenating altogether and use the FullName of each FileInfo as the copy source. That would work for the source, but the destination still needs the bare name joined to the installed folder. The connection folder also has to be rebuilt under the installation path rather than taken from the enumerated object. Keeping the existing concatenation style and fixing only the name source changes the least and keeps each loop easy to read side by side. Path.Combine would be tidier, but the trailing-backslash normalisation and the comments already describe the concatenation approach, so I am leaving that alone.

The literal "DATA" becomes "Data" in the DirectoryInfo path, the connection folder and the comments describing them. Windows folder lookups are normally case-insensitive, so this is about consistency rather than behaviour. I believe the installation spells the folder this way and other code refers to it the same way, though the shared data path constant and anything that creates the folder still need a look to be sure they agree.

Edge cases stay as they are in this change. Every subfolder is still treated as a month folder, and Mid simply returns shorter text for a name under six characters. A folder without a database file still fails at Cnn.Open, which closes the form after the earlier folders have already been upgraded. The comment about which month drives the fee steps, coming from M_管理 rather than from the folder name, still holds, because only the status text takes the year and month from the name.

A test should set up an installation folder with a Data directory containing a couple of yyyyMM subfolders. It should confirm that the connection string points to the database file inside each subfolder, and that the status text shows the year and month taken from the folder name. For the copy step, it should place known files in the tool's Exe, Reports and SysRestore folders and check that each one lands under the installed folder with the same file name, overwriting any existing copy, with no doubled or nested paths.